After a transmittal type is picked, its clear button stays disabled, so the user cannot undo the choice without starting over. Also, when no To or CC recipients are entered, the mail step quietly does nothing. The type should be clearable at once, and the mail should still be prepared without recipients.

In the handler that runs CollectTransmittalDetails and then blanks txtToUers, txtCCUsers and txtDisUser, nothing enables btnClearTransType. The submittal-type path already sets btnClearSubType.Enabled after a pick, so I will mirror that here and enable the button right after the details are collected. The user can then reset the type just as they can reset the submittal type.

In the mail routine, the recipient rows are filtered into the "TO" and "CC" tables of oDsMail. If both are empty, the routine returns 1 before it builds the ATTACHMENTS table or reaches the send. That means no mail is produced, and the caller still sees success. I will drop that early return so the routine goes on to the attachments and the send. I still need to check that the send path, probably the gateway or SendMailToOutlook, accepts empty To and CC without throwing. A test should save with empty recipient boxes and assert that the mail step runs and gives no error. A second test should assert that the clear-type button is enabled after a type is picked.